The invoice pages now run in the web front end, and they expect the settings service client to supply three things it lacks: the states list for their filters, the currencies the panel bills in, and the panel's licence status from the API. Without these, the invoice controller and its shared base cannot build or fill their dropdowns. The client should return them in the shapes those pages already use. It should also keep the API's stance that there are no country states, and return empty lists rather than failing when the API has nothing to give.

Today the settings client builds its country list from the API's regions and returns a DataResponseModel. Its helper about whether a country has states already answers that the API keeps none. The new base controller members call a states lookup that takes isActive and isDeleted flags, a currency list, and a panel licence status. The client has none of these, so the invoice pages are stuck.

For states, I return an empty StatesModel and ignore both flags, which matches the existing "no states" answer. There is no route to call, and the page code can keep its current shape. For currencies, I call GET billing/currencies and project each entry of its Currencies array to a code/name KeyValuePair. If the call fails, or the Currencies array is missing, I return an empty list instead of null, so GetSelectListItems and the views never receive null. For the licence, I call GET license/ with the panel's first server id. I return a StatusModel that carries the code and message the API reports. On a failed call, it carries the call's own status code and its first error message instead. I leave the decision about what to show to the base controller. StatusModel and StatesModel probably live in the Models.Shared namespace, so that using is needed.

A test should check that the currency pairs map from the JSON in order and come back empty on an error response. It should check that states are always empty. It should also check that the licence status passes through the API's code and message, and the error message when the call fails.